Critical alerts are currently treated as successes in the alert center. They appear under the "successful" status filter with the success icon. Messages that really succeeded (Normal severity) get an empty status, so neither filter lists them. Critical alerts should count as errors: they should be listed under the erroneous filter with the error icon, and Normal messages should be listed as successful. As things stand, someone filtering for failures misses the most serious ones. The tray balloon, tray icon and alert mails should treat critical (and error) severities as errors too.

The alert view model's status getter returns Erroneous only for SeverityLevel.Erroneous. It returns Successful for Critical, which a comment even calls out, and None for None. Everything else, Normal included, falls through to an empty string that matches no status filter. The icon switch has the same mix-up and gives Critical the successful_small image. So the bug is the mapping itself, not the filter. I'll map Critical together with Erroneous, both to the status and to critical_small, and map Normal to Successful. Patching only the icon would leave the filter wrong.

The same confusion shows up elsewhere. The mail builder needs Critical in the Error case so the mail carries the error marker. IsErrorOrWarning becomes a comparison against Warning. That relies on the enum's ordering, which probably puts the more severe levels above Warning, but I still need to check it. The tray balloon and tray icon switches need Error alongside Critical. The service manager gets its own test asserting that a critical alert is mailed with "cid:Error".

For the alert center test, the Alert helper always builds Erroneous messages. I'll give it an optional severity that defaults to SeverityLevel.Erroneous, so the existing action-center tests keep building the same messages. The new test creates one Critical alert and one Normal alert, puts both in AllAlerts, and applies the all-apps filter. It then sets StatusFilter to Erroneous and expects only the critical alert, then sets it to Successful and expects only the Normal one. That pins down both halves of the fix.